Kill-action target objectives only count kills of encounter bosses. A creature marked as a quest target through its "questtarget" behavior's targetId does nothing when killed, so a quest like brinevan:packleader cannot be finished. Killing the marked creature should count toward the objective, while killing an unmarked one of the same kind should not.

Right now KillActionTargetObjective gets the target id only from the killed entity's WatchedAttributes under EncounterAttrKeys.KillActionTargetId. Encounter bosses carry that attribute. A creature that gets its targetId from a "questtarget" behavior probably never has it, so the comparison against killId fails and nothing is counted. I could copy the behavior's id into that attribute when the entity spawns, but that ties the behavior to encounter internals. Instead I'll have the objective ask the entity for its target id through one lookup, GetQuestTargetId, that covers both sources. I'll also update the summary so it names both markers.

The entity-code match still runs after the id check, so an entity that is marked but has the wrong code still doesn't count. In the test I'll start brinevan:packleader and kill a plain brinevan:wolf first. Progress should read 0 and 1, with the plain kill probably counted by the quest's other objective. Then I'll kill the marked brinevan:alphawolf and expect 1 and 1. I'll add kill-action targets to the test class's doc comment as well.